Asking for the site profile of the current machine's cash desk fails today, because the lookup is not implemented and throws. Anything that depends on the desk's profile breaks. It should return the cash desk's profile, or nothing when this machine has no cash desk or the desk has no profile set.

Right now GSiteProfile.FindProfileOfCurrentCashDesk just throws NotImplementedException, so every caller crashes. The profile is stored on the cash desk row (CashDesk.SiteProfile). A profile object also needs a code to carry, so GSiteProfile gets a Code property as a GBString. The lookup itself goes through GD.FindMyLocalCashDesk with the current CompanyCode to find this machine's desk. If no desk is found, the function returns Nothing.

I read SiteProfile straight from the CashDesk table with a parameterised query on CompanyCode and Code. I do this because the GCashDesk object probably doesn't expose that column. I'd have to check, and changing GCashDesk would reach much further. There are three cases that should give Nothing: a missing recordset, EOF, and an empty or null value, which I test through GBString.ConvertFromSQL. Otherwise I fill Code with SQLToVB. A test should cover a desk with a profile, a desk without one, and a machine with no local desk.